Mobile message sending hides its failures. When AsyncSend's API call fails, or when SendMessage cannot get the third-party sender for an app, the caller receives Errcode 0 with no message, so it cannot tell a failure from a success. Also, once any app's sender has been registered, every other app in the process goes on using that same sender, even if it is configured with a different one. Failures should come back as Errcode -1 with a readable message, and each app should always send through its own configured sender.

Today AsyncSend's catch only logs the exception and returns the response untouched, so the caller sees Errcode 0 and a null Errmsg. SendMessage does the same when GetMessageSerive returns null: nothing is sent or logged, and the empty response goes back. The existing test even pins that down. To get there it has to pre-seed ServiceFactory._mapServer, because GetMessageSerive returns whatever IOtherPlatformMessage is registered, keyed only on the interface, and never checks it against the assemblyName the app asks for. The first sender registered in the process wins for every app.

For the failures, I set Errcode to -1 in AsyncSend's catch and use the exception's message as Errmsg, while keeping the log call. In SendMessage I add an else branch for the null service, with Errcode -1 and a localized message saying that registering the third-party message service failed. For the sender mix-up, the smallest fix is to reuse the cached service only when its type equals Type.GetType(assemblyName, false, true). Otherwise the code falls through to the locked registration, which registers the requested sender. Apps that alternate will probably re-register on each switch. I accept that for now rather than rebuild the map into one entry per sender. An unknown assembly makes Type.GetType return null, so the check fails and registration is tried; that path should end in the new -1 response. The doc comment on AsyncSend and the comment in SendMessage need to be updated to match.

The tests should cover three cases. An AsyncSend with a null MessageUrl returns -1 with "MessageUrl" in Errmsg and writes no log row. An unknown assembly returns -1 with a non-empty Errmsg and no logs, and no longer needs the _mapServer seeding. Sending as app 5, then 6, then 5 again gets each app's own sender's answer every time.